The environmental protection tax return, class B (return 061017032, opened through form 247), has no test coverage. It also probably cannot be opened as a complete report yet, because its report and helper wiring is missing. We want to open it for a quarter, enter a row with a relief code that halves the tax, and get the right amount to pay. The check should flag an empty pollutant list, and the saved request should carry that amount. Separately, the existing grid tests should stop naming each return's grid view by its property name.

The test helper `Grid` currently takes a view name and reads it through reflection on the return control. The prepay return needs "AdvBandedGridView" and the land use tax return needs "BandedGridView". Every new test therefore has to know how a given return control names its grid property. That is fragile, and it is the first thing that gets in the way when I add a third return with its own layout. I want the helper to ask the return for its grid. It should fall back to reflection on a property named "BandedGridView" only when the return gives nothing back. Both existing callers drop their view-name argument.

For asking the return, `GetGridView()` on `UserControlReturnBase` is the natural hook. I still need to check which returns actually override it. The prepay return used "AdvBandedGridView", so it probably does, since the fallback only knows "BandedGridView". If it does not, the first test breaks and I will see it. The fallback keeps the land use tax test working even if that return never overrides the method. I prefer this to a lookup table of view names inside the test class, because the table would just move the same knowledge somewhere else.

The main need is the environmental tax B return. Opening form 247 needs a report control and a helper that register return 061017032 and declare `HXZGSB10052Request` as the data type. Otherwise `report.GetReturn` and `report.Helper.ReportData` have nothing to work with. The existing return code for 061017032 refers to its business, header, item and acceptance-info types under older names. Rather than renaming throughout that file, I alias those names to the DOM types `ReturnBusinessDataB`, `ReturnHeaderFormVO`, `ReturnItemBVO` and `AcceptanceInfoFormVO`. That keeps the return body untouched.

The return reads several code tables: tax item names with parent codes, units of measure, pollutant-equivalent configuration, tax item rates, relief kinds with validity dates, and the relief-to-matter mapping. I create each of them empty with the columns it needs, so the form loads without real data. An empty pollutant list is exactly the situation I want the check to complain about.

The test needs to pin down four things. First, with relief code "0016064007" and an amount due (`ynse`) of 480, the amount to pay (`ybtse`) is recomputed to 240 in the grid. Second, the check output contains "B32，第1行污染物列表不允许为空！". Third, the row survives a save and a reload. Fourth, `ywbw.sbskxxGridlb[0].ybtse` in the request reads "240.00". Setting the relief code before the amount matters, since the recalculation has to fire on the amount change with the relief already in place. I compare through `Convert.ToDecimal`, because the cell may hold a decimal or a boxed number of another type.

The row starts empty in the fill delegate. Unlike the other two returns, nothing needs to be primed before the calculation runs, as far as this test cares. The test leaves the pollutant list empty, so a later change to that check's wording or row numbering should make this test fail loudly. The existing prepay and land use assertions stay as they are. Only their calls to the helper shrink.